The configurator wizard test sets the data path and repository choices straight on the settings object. This skips the page controls, so the test can pass even when the controls never carry the user's input into the settings. The test should drive those pages the way a user would.

Right now the test moves the wizard forward with controller.OnFoward and, between steps, writes ProgramDataLocation, AddLocalRepository and AddZENDELORRepository directly on the Settings of the DataPathConfigure page. That proves nothing about the TextBox and CheckBox wiring, because the text box and check boxes are never touched. I want to enter the path through the TB_ProgramDataLocation control using the existing Enter helper and Field lookup. On the next page I'll set Checked on CB_AddLocalRepository and CB_AddZENDELORRepository. Then the binding or event handlers on those pages have to push the values into the shared settings before the next OnFoward. The control names probably need checking against the page classes.

The ProfileInitalize step still writes to data directly. I'm leaving it for now and can convert it later once I know which control drives it. I keep the local `data` reference because that step and any later assertions still use it. Setting Checked programmatically should raise CheckedChanged. Whether the value commits may depend on how the page binds, so the test should pin down that the settings end up with the entered path and the chosen repository flags.